The method in BoardState that predicts which gems a move would break has hard-to-read local variable names. The explosion lists are spelled "exploed…". The per-type counter array is called a "special gem" array, but it actually ends up holding the total per-type count for every broken gem, and that total is what gets stored on boardMove.explodedGemByType. Anyone reading the code, or comparing it with ActivateGemEffects, is misled. I want these locals spelled correctly and named for what they hold, with the board logic and results left exactly as they are.

This method builds a two-dimensional gemArray from allGemObjects and then gathers everything a move would break. It scans each gem for horizontal and vertical three-in-a-row matches through CheckMinMatch. It adds whole rows or columns, three-by-three blocks and diagonal neighbours around certain gems. It also adds random power gems and random gems of the enchant type. Every gem goes through AddGemObjectToExplode, which fills two local lists. If anything was collected, CheckSpecialGemExplosion fills a four-slot int array, CheckAccumulateGems adds each broken gem's own type on top, and the array is assigned to boardMove.explodedGemByType. The logic is fine. The problem is only the names.

There are two problems. First, exploedGemList and exploedSpecialGemList are misspellings, and they appear in dozens of calls, so they are hard to search for and easy to copy wrong. Second, the int array is called exploedSpecialGemByType, yet the comment above it says it first gets the rainbow-neighbour bonuses and then each broken gem's own type. So by the end it holds the full per-type sum, not a special-gem-only count. That name is the real trap, because ActivateGemEffects keeps two separate arrays and a reader could assume this one matches its special-only array. I'll rename the lists to checkExplodedGemList and checkExplodedSpecialGemList, since this path checks or predicts an explosion rather than performing one. I'll rename the array to checkExplodedGemByType so it matches the field it is assigned to, boardMove.explodedGemByType.

I considered a larger cleanup. The repeated bounds-checked AddGemObjectToExplode calls in the block and diagonal sections could go into a helper, and the loop that reads `for (int y = 0; y < xCount; y++)` looks like it may pair its bounds oddly. Either change would alter structure or possibly behaviour. I want this change to be a pure rename that can be reviewed at a glance. Anything about those loops deserves its own look and its own test.

The edge cases are all about completeness. Every use must be renamed: the match scans, the row and column sweep, the block and diagonal sections, the power-gem filter loop and random picks, the enchant-type filter and picks, the Count guard, and the final CheckSpecialGemExplosion and CheckAccumulateGems calls. All of these are locals inside this method, so the compiler will flag any reference I miss, and no other file needs changing. I'll keep the comments next to the power and enchant sections and the result array as they are, since they still describe the behaviour correctly. The methods these locals are passed to keep their own parameter names, though it's probably worth checking whether any of them also say "exploed".

I also need to make sure the new names don't clash with anything already in scope. The foreach variable is called exploded and the inner locals are called gem, so checkExploded… prefixes shouldn't collide with them. Still, I'll confirm nothing else in the method uses those identifiers.

For testing, the thing to pin down is that nothing changes. The project must compile. A test should build a fixed board with a known match, plus one case with a row or column clear and one with a block explosion, and assert the exact contents of boardMove.explodedGemByType. The power and enchant paths call Random.Range, so those cases need a fixed seed, or a test that only checks the deterministic totals. Running the same test before and after the rename should give identical arrays.